Several UI test classes each carry their own private copy of the code that finds a screen's data grid by field name and selects rows in it the way a user would. These copies are duplicated and drift apart. I want one shared way to do this that every test class uses, with the same behaviour everywhere.

This test class has two private static helpers. Grid looks up an XPDataTable on a control by field name, defaulting to "dataTable", through Hidden.Get. Select clears the grid's TableModel selections, then adds cell (row.Index, 0) for every row whose Tag DataRow satisfies the predicate. Other test classes have near-identical copies. Some take no name parameter, some cast the result of an untyped Get, and some inline the loop with a hard-coded column test. Lookups of other grids, such as "deviceTable" or "virtualAccountsTable", are written out as raw Get calls.

I move both helpers into a public static Grids class and bring it in with "using static", next to Hidden. The bodies stay the same, so behaviour stays the same. I keep the optional name parameter, which lets the raw Get calls become Grid(tab, "deviceTable"). Classes that keep a local Select overload with a different signature, taking sessions or ids, have to call Grids.Select explicitly. Otherwise the local overload hides the imported method, and the call could resolve to itself or fail to compile. No new test is needed. The existing tests exercising selection should pass unchanged, and that is what confirms the refactor keeps behaviour.